The Lorvitor A1S online device plugin still describes itself with a hard-coded ID string and the old device-classification values: an Online category, a Lorvitor family and a TypeII generation. Elsewhere the data engine and shared QuadeZo code are moving to a newer naming scheme. The plugin should report the same identity through the shared device ID definitions and the current category, family and generation values, so the data engine classifies and matches it consistently with other devices.

Right now the plugin returns the literal GUID "cf959012-2729-47e1-8c8c-dc17a434b34b" for ID, which per its doc comment must match the ModelName in the data engine's XML. It also returns DeviceCategory.Online, DeviceFamily.Lorvitor and DeviceGeneration.TypeII. The rest of the code base is being moved to newer names, for example the A1s recording code now uses LorvitorA1sUtilities and the later regulator name. This plugin has to follow that, using DeviceCategory.OnlineRecorder, DeviceFamily.A1 and DeviceGeneration.Second. I'd rather take the ID from DeviceUtilities.DeviceIDs.LorvitorA1S_OnlineDevice_ID than keep an inline literal, so the plugin and anything else that keys on this device share one source. I need to confirm that the constant holds exactly the same GUID. If it doesn't, the XML lookup breaks silently.

Other things to check: the enum members must exist in the referenced assembly, and any code that switches on Online, Lorvitor or TypeII for this plugin probably needs updating too. The XML comments still mention DeviceCategory.Online, DeviceFamily.Lorvitor and TypeII, so they go stale unless I update them. A test should pin the plugin's ID to the expected GUID and assert the three new classification values. That way a wrong constant or a wrong enum member is caught.